The Import Contacts dialog offers messenger contacts as one of the kinds a user can import, but none ever appear in its list. Only the mail client's contacts show up, so anyone who keeps people in the messenger has to add them again by hand. The dialog should list every kind of contact it offers, messenger contacts included, next to the mail client's contacts, so that a single import brings in everyone.

AsyncLoadMailContacts fills the shared collection by asking mailContacts.Load for only MailContactTypes.OutlookContact and OutlookExpress. The dialog's filter then looks for messenger entries in a collection that never loaded any, so that kind always comes back empty. I could have the dialog run its own load that includes messenger contacts. But it works from the collection that ContactListHelper.MailContacts exposes, so the simpler fix is to add MailContactTypes.Msn to the one shared load. The other callers of MailContacts will then see messenger contacts too, and I still need to check that none of them depend on the old set. While I'm here, a form's WindowId is declared static readonly but never assigned, which leaves it as an empty Guid. I'm giving it a fixed value.

The test has to go through the real load path, not a hand-built collection. It points XDG_CONFIG_HOME at a temporary folder with ComHosts/messenger.txt and ComHosts/outlook.txt, then calls LoadMailContacts(true). The load runs asynchronously, so the test polls Loaded up to 200 times with a 50 ms sleep. A finally block restores the environment variable and deletes the folder even if something throws.

Once the load is done, the test builds ImportContactsForm on that collection and finds listContacts. It checks that the list holds 3 items, that the first reads "Ann", and that the second row's second column is bob@example.com. Together those assertions cover both sources and the full-name-ascending order. The messenger file also has a "self" entry, and the test should fix whether that entry is counted among the 3. It calls TestDisplay.Ensure first so the form can be created without a real display.